Converting a picture to Ico can produce an icon that some readers refuse to open. Large pictures are scaled down to 512 pixels a side, but an icon can only hold up to 256 pixels a side. Icons produced by the converter should open everywhere. That means no side may exceed 256 pixels, and the picture's aspect ratio must be kept.

Today, when the output format is Ico, ConvertViewModel resizes the image with a MagickGeometry of 512 by 512 with Greater set. So only a picture larger than that is shrunk, and its aspect is kept. It does this in two places: one path builds a format from SelectedType, and the other writes `image` after setting Quality. The comment says the icon writer takes at most 512 pixels. That is true of the writer, but an icon directory stores each dimension in a single byte. So 256 is the real ceiling, and readers reject anything bigger, which makes 512 the wrong bound.

I'll lower both calls to 256 by 256 and keep Greater, so smaller pictures are still left alone. I'll also rewrite the comment to explain both limits. The tests must follow the new bound. A wide picture that used to come out 512×341 should now be 256×171. The PDF page rendered at 2480×3508 that used to be 362×512 should now be 181×256. These check that the longer side is capped at 256 and the aspect is preserved in both paths.